The stronghold info dialog subscribes to the city-renamed event when it opens but unsubscribes only when the back button is pressed. Closing or hiding it any other way leaves a stale handler attached. The subscription should be dropped however the dialog goes away.

The dialog subscribes OnCityRenamed to GameEngine.Instance.events when it sets up its view. According to the existing comment, the only place that removes it is OnBackBtnPressed. If the dialog is closed through some other path, such as another dialog replacing it or the UI manager hiding it, the handler stays subscribed. Later rename events would then reach a dialog that is no longer shown, and each reopening could stack another subscription. Sprinkling the removal into every close path would be fragile. The lifecycle hook OnHide(UIControler.UIParameter) runs however the dialog closes or hides, so I'll override it, call base.OnHide first, and unsubscribe there.

Removing a delegate that is not subscribed is harmless in C#. So if OnBackBtnPressed still unsubscribes too, that probably needs a look, but it causes no error. I'll update the comment at the subscription site to say where the removal now happens. A test should open the dialog, close it by a non-back path, fire a city rename, and check that the handler does not run. It should also reopen the dialog and confirm a rename triggers the handler exactly once.